The gym screen's tests cover only one path today: buying stamina and seeing the value persist. Nothing checks how the screen starts up, with its sliders, prices and the removal of buy controls for stats already at the cap. Nothing checks where the back button leads from each context either. The new shop tests also need to open the same gym to reach the insufficient-coins dialog, but the gym setup is private to the gym tests. It also lacks the click sound and ad controller that the screen touches. I want these behaviours pinned down and the setup shared.

Right now GymTests keeps two instance fields, gym and dialog, and a private Open() that fills them. Open() builds the insufficient-amount dialog prefab and the versus and main menu prefabs. It also builds the gym screen with its labels and sliders, then runs two frames. The only test sets coins to 1000 and stamina to 40, opens the gym, checks the price and the stamina label, buys, and reopens to see "50" persist. The dialog field is never read outside Open(), so it is only there because Open() has nowhere else to put it.

The shop tests I'm writing need a gym to tap buy-strength on while short of coins, then act on the dialog that appears. Copying the whole scene setup into ShopTests would mean two copies of a long builder that must stay in step. So Open() becomes internal static and returns the gym. The dialog becomes a local, and each test assigns gym = Open(). The setup also has to grow. The dialog's OK path plays a click sound, which ShopTests counts through Host.soundsPlayed. The watch-video path goes through an AdController. So Open() adds a BackgroundMusic object with an AudioSource and a BackgroundMusicController whose buttonClickSound is a named clip. It also adds an AdController on an object tagged "UI", since that is probably how the code locates it. Adding these to the shared builder is harmless for the existing stamina test, and it keeps Open() an honest picture of what the screen reaches. I'll say so in its summary.

For startup I want a test with mixed stats. It uses stamina 80, defence 90, and strength left at its default, which the sliders should show as 0.4. For stamina and strength it checks the current and next slider values, and the buy price where a buy control still exists: "600" for stamina and "250" for strength. Defence at 90 should have its buy label destroyed. That is the "at the cap" case, so I assert buyDefenceLabel == null through Unity's overloaded null check rather than Assert.Null. Then I buy stamina from 80. Coins should drop from 1000 to 400, and the label should read "90" with the current slider at 0.9. The stamina buy control, which I grab as the label's parent before buying, should be gone, and the pref saved as 90. That covers the edge where a purchase itself reaches the cap, not just loading at it.

Back navigation has three branches. With MenuManager.subState set to STRENGTH_MENU, back should open the versus menu. Inside the Boxing_Match level it should just close the gym and open neither menu. With state set to VERSUS_MENU it should open the main menu and set state to MAIN_MENU. A small helper opens a fresh gym, taps back, runs a frame, asserts the gym is destroyed, and returns whichever of "VersusMenu(Clone)" or "MainMenu(Clone)" exists, or null. Each branch starts with Stage.Reset() so the menu found comes from that branch alone, not from an earlier one.

Both new tests end by asserting Host.errors is empty. A missing reference in the new setup, such as the music controller or the ad controller, would surface there rather than pass quietly. The existing stamina test keeps its assertions and only changes to take the returned gym.